In GridClamper, the per-axis distance variables have the wrong names: the one called yDist measures distance along z, and the one called zDist measures distance along y. That misleads anyone reading or changing the clamping condition. The names should match their axes, and clamping behaviour must stay exactly the same.

Right now xDist is the absolute x difference between theResultPos and lastClampPos, but "yDist" holds the z difference and "zDist" holds the y difference. The condition `(xDist < gridSize || yDist < gridSize) && zDist < gridSize` therefore really means: keep the object at lastClampPos when the horizontal x or z offset is under gridSize and the vertical y offset is also under gridSize. The logic works, but the labels invert y and z, so the condition reads as if the vertical axis took part in the OR.

I'll rename so each variable computes its own axis and swap the names inside the condition to match. I won't just change the formulas to fit the current names, because that would move y into the OR and z into the AND, which changes when snapping happens. Nothing else should depend on these locals. A test should confirm the clamping decision is identical before and after, especially with a large y offset combined with a small x or z offset.